Several small helpers in Module1 use meaningless local names such as num1, num2, num3, num4 and num. This is true of the sweep-and-prune key encoder EncodeSapValue, the file open-mode translator TranslateOpenMode, and the two GetBucketShift overloads. The existing comments in EncodeSapValue explain truncation, clamping, negative inversion and the isMax bit, but they have to point at anonymous temporaries, so readers must keep track of which numbered variable holds what. I want these locals to carry descriptive names so the code reads on its own. Behaviour, signatures and results must stay exactly the same.

EncodeSapValue reads a double through a pointer and truncates its absolute value to a uint. It clamps that magnitude to 1073741823 and inverts it for negative inputs so that more negative values get smaller keys. It then shifts left by one to free bit 0, sets bit 31 for non-negative values, and ORs in isMax. The steps write four locals: num1 through num4. The comments already say what each stage means, so the names are the only obstacle. I'll call them value, magnitude, clamped and encoded. The inversion reassigns the clamped variable in place, so "clamped" still holds the inverted result for negatives. I accept that small stretch rather than add another temporary, because adding one would change the structure I mean to leave alone.

TranslateOpenMode starts from a zero local, num1. It picks 4 when bit 0 of _Mode is clear and otherwise takes that zero. It then ORs in 2, 8 and 16 depending on the other mode bits. The accumulator is plainly a set of flags, so num2 becomes flags. The zero local looks odd, but I'll keep it and name it noFlags instead of folding it into a literal. That way the rename stays purely mechanical and I don't have to reason about whether the ternary changes.

The two GetBucketShift overloads, for Block48B* and Block48C*, are identical if/else chains. They map EnumBucketCapacity values from Capacity4 through Capacity32768 to shifts 2 through 15, and anything unmatched falls back to the initial 0. The result is a log2 shift, so num becomes shift in both. I'm tempted to collapse the chain into a switch or a computation, or to merge the duplicate overloads. I won't, because that goes beyond a naming pass. The fallback of 0 for unlisted enum values also has to stay exactly as it is.

Edge cases matter only in that nothing may move. In EncodeSapValue, NaN fails both the < 0.0 and >= 0.0 tests. So NaN skips the inversion and never gets bit 31, and its magnitude comes from whatever the uint cast of Abs(NaN) produces. -0.0 still takes the non-negative branch. Values past 2^30 - 1 still clamp. Renaming touches none of these paths, and I will not edit the comments' numeric examples, such as -5.7 giving 1073741818 or 5.7 giving 0x8000000A. The parameter names a, val and isMax stay, so callers are unaffected.

The same style of cleanup is probably happening in sibling partial files of Module1. There, similar temporaries become names like isSet, isAscii or number. I'll keep my names in that descriptive style for consistency. No other code should need to change, since these are locals only.

For tests, I'd pin EncodeSapValue outputs for a handful of inputs: 5.7 gives 0x8000000A with isMax 0, -5.7 gives 1073741818 << 1, -0.0 matches +0.0, and a huge value clamps. I'd also check that isMax 1 flips only bit 0. For TranslateOpenMode I'd cover each mode bit alone and in combination, for example _Mode 0 giving 6. For both GetBucketShift overloads I'd check every capacity, plus an unlisted value returning 0. Recording these before and after the rename shows the results are identical.